The preflight OPTIONS handler for the LTI 1.3 authorizations endpoint skips the API call hooks that run before and after other operations. Preflight requests should go through the same before/after hooks, carrying their operation name, auth method and parameters, so hook consumers see every call consistently.

Today the OPTIONS route on /plugin/lti13/{connectorId}/authorizations reads connectorId from the path and registrationId from the query. It calls service.OptionsAuthorizationRequest and returns a bare 200 Response. It never builds operation metadata and never calls ApiCallHooks, so it is invisible to whatever hooks observe API calls. The other routes in this module probably already follow a metadata-then-hooks pattern, so I'll match that rather than invent something new.

I'll create an OperationMetaData named "OptionsAuthorizationRequest" with the route template and the verb "Options". I'll register AuthType.None with an empty scope list, since a browser preflight carries no credentials. Both parameters are recorded via AddParameter before ApiCallHooks.Before, and registrationId may be null when it isn't in the query. The response is built into a local so ApiCallHooks.After runs before returning. The status code stays 200. A test should check that Before and After both fire, with the right operation name and both parameter values, and that the response is still 200.